The operation source files in this namespace carry using aliases that nothing references, such as one for the Core entity BlockInfo and one for the Core common Exception. I want them gone so the imports match what the code actually uses and the cleanup across the Core-facing files stays consistent.

Right now the file declares YctBr as an alias for Welnolia.Tormetro.Core.Entity.BlockInfo and Exc as an alias for Welnolia.Tormetro.Core.Common.Exception. It also aliases Exception to System.Exception and imports Welnolia.Tormetro.Core.Common as a whole namespace. The aliases that are in use are AcBr, YctPoint, AcPoint and the System Exception alias. Those stay. In particular, the System.Exception alias keeps the bare name Exception from clashing with the Core.Common type once that namespace is imported. A sibling operation file drops the same YctBr alias, so this is part of one cleanup pass rather than a local quirk.

I could keep the two aliases "just in case", but unused aliases are noise. They also keep a reference to BlockInfo, which probably draws attention whenever the Core entity types are reworked. Removing them changes no behaviour. The only risk is a remaining use of YctBr or Exc elsewhere in this file, so I still need to search it before dropping them. The check that matters is that the project still compiles with no ambiguity around Exception.